The ObjectStore class repeats the same small expressions in several places. The choice between the compressed serializer options and the standard ones is written inline in both the write path and the read path. The "does a file exist at this computed storage path" check is spelled out separately in ExistsAsync and twice in the latest-version lookup. This makes the file harder to read, and if one copy changes the others can drift apart. I want those duplicates collapsed so each decision lives in one place. Public behaviour, signatures and storage layout must stay exactly as they are.

Today the serialize call in the write path and the DeserializeAsync call in the read path each contain their own `compress ? Compressed : MessagePackSerializerOptions.Standard` expression. The deserialize call even wraps across two lines because of it. Separately, ExistsAsync computes `Storage.Current.Exists(Storage.Current.GetPath(...))` inline. The version scan in FindLatestVersion repeats that expression twice inside its Where filter, once with compression true and once with false. The logic is right everywhere. It is just copied, and the filter in particular is hard to read.

I'm going to add two private static helpers at the bottom of the class, next to Key. One returns the serializer options for a compression flag. The other answers whether the storage file for a given target, language, type name, version, tag and compression flag exists. The call sites then reduce to calls to those helpers. I'm keeping them as expression-bodied methods in the same style as Key rather than adding new static fields or a cache. The options are already static instances, so a method adds no allocation. The existence check depends on Storage.Current, which I read at call time, the same as the code does now. Caching that would change behaviour if the current storage is swapped.

The one naming wrinkle is that a private Exists overload sits beside the public ExistsAsync. The parameter lists match, so the public method just wraps the private one in Task.FromResult. There is no ambiguity, because one returns bool and the other returns Task<bool> under a different name. The parameter names differ between call sites (compress versus compressed), but that is cosmetic. The boolean is passed positionally in the same order, so every GetPath call receives identical arguments. The version filter keeps its `version >= 0` short-circuit before either existence check runs.

Nothing outside this class needs to change, since both helpers are private. A test should pin down that data written with compression on and off round-trips through the read path. It should also check that ExistsAsync reports true only for the compression variant actually written, and that the latest-version lookup still finds a version stored only uncompressed.